Hero's movement and hit-recovery tuning is hard-coded in several places: the hero move speed (15) appears in the speed getter and in both attack lunges, the 1.5-second hit recovery is fixed, and the 0.2/0.5 per-frame step limits are repeated across the movement branches. Designers cannot tune these without editing code, and the duplicate values can drift apart. The method bodies are also hard to review because their locals are named `num`, `num2` and `flag`, and they carry redundant casts. Make these values tunable from one place each and make the code readable, with no change to gameplay at the current values.

Right now Hero hard-codes its tuning. The move-speed getter returns 15f. The two SetMove calls in the attack-input path (lunging next to a found unit, or 1.5 units forward on a miss) also pass 15f. These must stay equal, but nothing ties them together. Get_Hit recovery ends when m_fHitTime reaches 1.5f. The per-frame step in the move routine uses 0.2f as a floor and 0.5f as a ceiling. The normal path clamps to both. The brawl path floors at 0.2f. The delayed-strike path caps at 0.5f. A designer who wants a snappier hero has to find every copy and change each one by hand.

I'll add serialized fields on Hero, m_HeromoveSpeed, m_fHitTimeMax, m_fDistanceSpeedMin and m_fDistanceSpeedMax, and point every one of those uses at them. I'm choosing fields over constants because constants would remove the duplication but still need a code edit to tune. Fields show up in the inspector and can differ per prefab. Each field's default has to match the old literal: 15, 1.5, 0.2 and 0.5. Any prefab that has already serialized Hero also needs a look, so an existing scene doesn't end up with zeros. A zero m_HeromoveSpeed or m_fDistanceSpeedMax would freeze the hero. I'm deliberately leaving the other literals alone: the 0.05 approach gap and divide-by-5 in the delayed strike, the 10× brawl multiplier, the 0.6 s throw delay, the 0.15 glory threshold, the 5×/2× throw factors and the fatality probabilities. Those are separate knobs, and lifting them is a separate decision.

While I'm in these methods I'm renaming the opaque locals after their roles: distance/sign in movement, arrived in MoveEnd, landed in Attack, attack/defenseRate/damage and lifeRate in GetHit, attackType, force, weaponLife, cameraSize, speedFactor and attackNum. In StartAssault the extra `Unit unit = taget` alias goes away, because Enemy already exposes Direction and Position. A couple of single-use switch variables get inlined into the switch expression.

I'm also dropping the explicit (float) casts. The main thing to check there is the assault zoom, 1f - m_iAssaultHitCount / 100f. Without the cast it is still float division, because the divisor is 100f, so the 0.5 floor at hit 50 still holds. The other cast removals stay as they are. Random.Range(50, 300) keeps returning an int that widens to float. The int sign multiplied into a float widens implicitly. The float fSign from an int ternary gives the same ±1. m_fAssaultHitCount assigned from an int is unchanged. None of this should alter arithmetic, only noise.

The only behaviour that could move is the set of paths that now read fields. At the defaults they must be identical: Get_Hit clears at m_fHitTime ≥ 1.5, and the clamp and brawl floor use the same bounds. If someone sets min above max, Mathf.Clamp's result is no longer a meaningful range, so it's probably worth a note on the fields or a validation in OnValidate.

Tests should pin the defaults. With the fields untouched, the speed getter returns 15 and both lunges move at that speed. A Get_Hit hero returns to None once accumulated time reaches 1.5 s and not before. A normal-mode step is at least 0.2 and at most 0.5 in magnitude. A brawl step is at least 0.2. The delayed-strike step never exceeds 0.5. Changing one field on an instance should then shift every consumer of it together. The GetHit damage figure, base × DamageFactor × defense rate, should come out unchanged after the renames.